Several test classes repeat the same few lines that open an Ethernet connection to the simulated device on 127.0.0.1 and build a LANVORIA monitor on it. These copies can drift apart, and any change to how tests connect has to be made in each place. All tests should connect through one shared routine, so the setup is defined once.

This test class has its own private connect() helper. It opens a HazelnutConnectionEthernet to 127.0.0.1 on _device.Port, asserts that Open() succeeds, builds a HazelnutDeviceMonitor_LANVORIA from the connection's DeviceCode, EquipmentCode and OptionBits, and assigns the connection to it. Another test class writes the same steps inline, three times. DeviceConfigTests already has a static connect(Device) that starts the same way, but it is private and returns the base HazelnutDeviceMonitor. I will make that one the shared helper by making it internal and having it return HazelnutDeviceMonitor_LANVORIA, and drop the copies.

The narrower return type matters. Callers assign the result to a LANVORIA variable, so returning the base type would force casts everywhere. The tail of that helper still needs a look to confirm it builds a LANVORIA monitor and sets Connection the same way as the copies. The timezone sync test should behave exactly as before: it still waits for UTC_DIFFERENCE_A to be retrieved. Running the suite is enough to check that.